The doc comments on the playback timing constants describe things in terms the rest of the game no longer uses: "vitality plate", "matched pattern", "daily trigger", "first wedge". Anyone reading or tuning these durations has to translate the old vocabulary to the current one: health bar, cast, spell, trigger, summon. The summaries should use the current terms so that each timing clearly says which on-screen effect it governs. No values or behaviour should change.

PlaybackTiming holds the frame counts for the on-screen effects, and each constant has a summary. Several of those summaries use wording that is probably out of date. HpEaseTicks says "vitality plate" where the visible element is a health bar. CastPulseTicks talks about "each matched pattern" when what it times is the pulse for a cast. TriggerPulseTicks mentions "the first wedge's burst" and "the daily trigger". SpellNameTicks talks about "a pattern's name" although the constant itself is named for spells. SummonLeadTicks opens with "one daily trigger" but actually describes a summon. The constant names already use the current terms (Hp, Cast, Trigger, SpellName, Summon), so the simplest fix is to make the comments match the names. Renaming the constants to fit the old prose would be the wrong direction.

I'm only rewording summaries. Every value stays the same: 6, 24, 12, 8, 30 and 12. The other summaries in this file, such as the ones for GrowTicks, FaintTicks and MarkFadeInTicks, already read fine. The multi-line comments beside the trigger and summon constants may still echo the old terms, so they need a quick look. The same goes for other files, but that sweep is separate. Since the change touches documentation only, no test needs to pin anything down beyond the build still compiling.